The elite robot's bomb deals the wrong damage when it catches more than one target. Each player or monster within 12 units after the first takes much more than triple the bomb's base damage. Every target in range should take exactly three times the base damage, however many are hit.

Right now, each time a player or Monster-tagged target is under 12 units away, the code does damage = (int)(damage * 3) and then passes the result to ApplyDamage or EnemySpecialDamage. That overwrites the damage field itself. These checks probably run in loops over the tagged objects, so the tripling compounds: 3x for the first target, 9x for the next, and so on. The monster pass probably comes after the player pass, so monsters would also inherit whatever the players left behind. The (int) cast does nothing on an int.

I'll compute damage * 3 at each call and never write to the field. A local variable set once before the loops would also work. Passing the product directly is simpler, though, and leaves damage as its set value.

A test should put two players (not the owner) and two monsters inside 12 units. It should check that each one takes exactly three times the base damage, and that the damage field is unchanged afterwards.